When a card sale (movement type 65) is opened from the bank movement list and its amount is changed, the customer's account does not end up reflecting just the new amount. The 23 voucher tied to the sale is not kept in step with it, and the database maintenance screen then warns "65 Dekontuna Bağlı 23 Fişi Bulunamadı." After an edit, the customer should show the edited amount once, as one sale and one 23 voucher that the sale points to, and maintenance should find nothing to report. This needs to hold so that balances stay trustworthy after ordinary corrections.

When an existing movement is opened in BANKA_ISLEM, Ekran_yenile_Hesap runs only if KKON.Text equals X_ESKI_KAYIT. It keeps the counter account code and name from TextBox6 and Label13, calls Ekran_yenile, and puts those two back. Ekran_yenile clears the whole screen. That includes the card sale's group number in a_kkt_mas and the collection state shown in Label28. Neither is restored, so the form goes on to save an edit without knowing which 23 voucher belongs to the sale.

That is probably the cause of the bad balance. An edit deletes the old 23 voucher by its group number before it saves. With a_kkt_mas blank, I expect the old voucher is left in place and a new one is written, or the link between the 65 and its 23 is lost. Either way the customer is charged wrongly and maintenance reports a missing 23 voucher. Label28 also comes back in its cleared state rather than the row's, so the collection flag the save writes may not match what was stored.

I could change the save path to find the 23 voucher by customer instead of by group number. But that guesses where the row already knows the answer, and it could hit another card sale for the same customer. The narrower fix is in Ekran_yenile_Hesap itself. After it restores the account, it reads a_kkt_mas and a_bloke from nakitgc for the selected type and K_ID. It writes the group number back into a_kkt_mas. It sets Label28.Tag to a_bloke, and Label28.Text to "Tahsil Edilmiş" when a_bloke is 0 and "Tahsil Edilmemiş" otherwise, matching what a save would set. If the row is not found, NULN should give 0, the same as a cleared field. Other movement types pass through the same query, which I think is harmless, but the save code for those types still needs a look.

The test goes through the UI. It opens a bank and a customer, picks type 65, fills in the bank code and picks the customer through CARI_Y. It saves 100, then opens that sale with HIZLI_BUL, edits it to 70 and saves. It then checks four things:
- the customer's a_bakiye is 70 with a_bakiyetur "A";
- a join of the 65 rows to the customer's 23 rows gives exactly one row, so a leftover or duplicate 23 voucher would add rows;
- both amounts are 70;
- the sale's a_kkt_mas equals the 23 voucher's a_id.

Finally it runs A_BAKIM_H's check and asserts that the missing-voucher message is not among Oturum.Mesajlar. The row-count check is what really holds the fix in place. A balance that happens to come out right could still hide two vouchers that cancel each other out.